The AchievementsManager code is hard to read because of poorly chosen names. There is an unused "Is" alias for IScore. The parsed platform identifier is called "answ". The local holding the service name in the sign-in failure dialog is called "AppStore", which is misleading because it holds "Google Play" or "Game Center". I want clearer, accurate names and the dead alias dropped, with behaviour unchanged, so the next person can follow the ID parsing and the dialog text without guessing.

Right now the ID loader splits each entry on commas. When the key starts with "achievement" or "leaderboard", it strips the first and last character of the second field and stores the result under the key minus its first 11 characters. That stripped value sits in a local named "answ", which says nothing. It is the platform's identifier for the achievement or leaderboard, so I'll call it platformId in both branches. In ShowConnectionFailedDialog the PascalCase "AppStore" local holds the name of the sign-in service, or an empty string on other platforms. It isn't a store, and the PascalCase name looks like a type or property. serviceName describes it better. The "using Is = ...IScore" alias at the top appears unused here, so removing it is harmless. The same alias turns up in the Leaderboard class, and I'll clean it there too.

I'm keeping this a pure rename rather than also restructuring the duplicated parsing in the two branches. Extracting a helper would be reasonable, but it mixes behaviour risk into a readability pass. Nothing observable should change: the dictionary keys and values, the Substring offsets, and the dialog text stay the same. The build is the main check that the alias really had no users. Probably no new test is needed, though a quick run of the sign-in failure path confirms the dialog text still reads "Please sign in through Google Play and try again" on Android.